After a round pays out, the "max betting user" mark can land on the wrong seat in the next round, especially once another user enters and leaves the table. The mark should reflect only the current round's bets, so players see who really leads.

In UserModel, the reset routine sets bankerMaxBet back to 0 and both max-bet user indexes back to -1 before looping over userDataDic. It leaves playerPipingUserInfo and bankerPipingUserInfo untouched, so they keep entries from the previous round. When seats are refreshed later, for example after an EnterUser or LeaveUser, the mark is probably recomputed from those stale entries. The previous round's leader can then get the mark back, even though someone else bet more this round. The fix is to clear both piping collections in the same place the max-bet fields are reset. That keeps all per-round max-bet state reset together. Patching the enter or leave paths would only cover some of the ways the stale data gets read.

I still need to confirm that nothing relies on the piping info surviving past payout. The existing Bacarrat test should also carry on into a second round. It sets an empty BaccaratGameResult and calls users.Payout. Then "third" bets 1000 on Player, and a "fourth" user joins and leaves. The test asserts that seats[1] holds the Player mark and seats[0] does not. That locks in that a seat change after payout does not bring back last round's leader.